Several UI tests need to start the main window from a transmitter state that differs slightly from the stock model, for example with readings missing or with some registers holding other values. Each of these tests currently repeats the same manual setup before opening the form. The tests should be able to set up that edited starting state as easily as they open a form on an unmodified model, so they stay short and consistent.

Right now two tests go through the same steps by hand. They call Ui.UseModel with a model, read the M200_TRANSMITTER environment variable to find the state file, rewrite that file with a string Replace, and then construct M200_Config, call Show and Ui.WaitIdle. The Analytical1 test strips the "3=1.234 uS/cm\n4=25.0 DegC\n" lines, and the Flow4 test changes 3C00 and 6D00. Apart from the edit, this is exactly what Ui.Open already does for an unmodified model. The only reason these tests can't use it is that the state has to be changed after UseModel writes it and before the form's Load starts its Get all.

I'll give Ui.Open an optional Func<string, string> edit. When it isn't null, Open applies it to the state file right after UseModel. Existing callers that pass only identify keep their current behaviour. Inside Open I can use the stateFile field directly, so there's no need to read the environment variable again. A delegate is a better fit than a fixed set of replacement pairs, because tests can do any transformation they like with it. The edit has to run before form.Show, otherwise Load would read the unedited state. The assertions in both tests stay as they are. They already check that the edited values, such as aout1s reading "2.000000000" and flowchas reading "1.5000", reach the form, which confirms that the edit takes effect before Load.